Opening the crystal store from the main menu shows no pack content, so players cannot see that the first purchase of a pack is doubled. Every panel should become visible when opened, and the first-buy label should disappear after that first purchase.

Right now both ActivatePanel overloads in PanelManager end by calling panel.CutsomActivate() and nothing else. That relies on each panel's override calling the base method to turn its Content on. A panel that overrides CutsomActivate without calling base never becomes visible, and the crystal store seems to be one of them. I could patch each override to call base, but that breaks again the next time someone writes an override. So I'll make the manager itself activate panel.Content through NGUITools.SetActive in one shared helper that both overloads call, and I'll update the class summary to say so.

Order matters. Content has to be active before CutsomActivate runs, so the override can still hide children such as the FirstBuy label after the panel is shown. CutsomDeActivate on the closing side stays as it is. In the store test, I'll open Menu_BuyCrystal before buying and assert that BuyCrystal_Pack_1 shows 500 on FirstBuy/Count and 250 on Count. I'll then close the store and go on with the purchase. After Restart I'll reopen the store and assert that the FirstBuy count text is null, which probably means that label is hidden.